In Lua, the Debugger global only offers Log, LogWarning, LogError and useLog. Scripts cannot call LogException, cannot read or replace Debugger.logger, and cannot read or set Debugger.threadStack. The binding is also hand-written. It quietly formats extra arguments itself instead of calling the matching C# overloads. So Lua logging works differently from C# logging and from the other bound types. Debugger should be exposed to Lua with all of its public members, the same way GameObject, CVar and EventDelegate now are, so that scripts see the same API that C# code does.

Today LuaInterface_DebuggerWrap registers a static library called "Debugger" with three functions and one variable. Log, LogWarning and LogError all go through a private Message helper. With one argument, Message turns it into a string with ToLua.ToString. With more than one, it collects the extra arguments as objects and runs string.Format on the first. The result is then passed to the single-string form of the Debugger method. Each of the three throws "invalid arguments to method" only when nothing is on the stack. get_useLog pushes the flag without any try/catch. set_useLog reads a boolean from index 2.

The gap is that this wrap was written by hand and covers only part of Debugger. LogException, logger and threadStack are missing altogether. And because Message always reduces everything to one string, the Debugger.Log(object) and Debugger.Log(string, object[]) overloads are never reached from Lua. Other wraps in the project, such as UnityEngine_GameObjectWrap, CVarWrap and EventDelegateWrap, are moving to the full generated form. Debugger should follow the same shape so that it stays consistent and can be regenerated.

So I am bringing it to the generated form. Registration uses method groups instead of explicit new LuaCSFunction(...) wrappers, and the callbacks use MonoPInvokeCallbackAttribute. Each Log variant now picks an overload from the argument count and types. A single string calls the string overload. Any other single value goes to the object overload through ToLua.ToVarObject. Two arguments are read as CheckString plus CheckObjectArray<object> and go to the format overload. Everything else hits the existing "invalid arguments" throw. LogException checks for exactly one argument and expects a System.Exception. The logger accessors push and check an ILogger. The threadStack accessors use lua_pushstring and CheckString. Every accessor, including get_useLog, now sits inside the usual try/catch that calls toluaL_exception.

I could keep the Message helper and just add the missing members by hand. But that keeps a second formatting path that does not match the C# side. It would also need the same manual care every time Debugger changes. Letting the real overloads handle formatting means Lua and C# log calls behave the same way.

The edge cases are real behaviour changes for scripts. A call with three or more arguments, like Log("{0} {1}", a, b), used to be formatted and now raises "invalid arguments". With two arguments, the second must now be something CheckObjectArray accepts, probably a table or array, not a bare value. A non-string single argument now reaches the object overload instead of being turned into a string by ToLua.ToString first. How that prints depends on Debugger.Log(object). Existing Lua call sites that pass formatted arguments still need a look. LogException with a non-exception argument, or with the wrong number of arguments, should fail through the argument checks. The project's binding registration probably needs no change, since the class and Register signature stay the same.

Tests should cover each path:
- Log, LogWarning and LogError with a single string, with a single number or table, and with a format string plus an argument array, checking that each reaches the right overload.
- A call with no arguments, and one with three, both producing the "invalid arguments" error with the method name in it.
- LogException accepting a C# exception object and rejecting other values.
- useLog, logger and threadStack each round-tripping through their getter and setter.
- A wrong-typed assignment to useLog or threadStack coming back as a Lua error, not a crash.